The legacy Prometeo_1 programming algorithm no longer builds against the current protocol layer, because it still compares results against the old success name. The protocol result type is being moved to a single success value named OK, and the other legacy algorithms are moving with it. This algorithm needs to recognise success the same way: every call that succeeds continues the sequence, and every call that fails still raises a BridgeException with the protocol's error text. Programming, connection, verify and reset behaviour must stay exactly as it is today; only the build is broken.

Every step of this algorithm follows one pattern. It calls a protocol method such as WriteWithAttempts, ReadWithAttempts, BoardConnect, WriteMemory, ExecuteRoutine, BreakCommLine, VerifyFileContents or BoardReset. It then compares the returned ProtocolResult against ProtocolResult.SUCCESS, and on any other value it throws a BridgeException carrying AbstractProtocol.GetErrorString(result). The boot activation write, the RAM boot loader connect with its "RBL" check, loading and starting the flash loader with its "FLD" check, reading the hardware ID, checking the firmware ID after programming, verify, and the final program-and-reset sequence all depend on that single success value.

The shared result type now names its success value OK. The sibling legacy algorithms in this namespace are switching their comparisons from SUCCESS to OK, so the member is probably gone or on its way out of ProtocolResult. Every remaining reference to SUCCESS here is a compile error. The fix is to compare against ProtocolResult.OK wherever this file currently uses SUCCESS, and nothing more.

The type itself points to a shortcut: keep SUCCESS as an alias of OK inside the enum so that this file and any stragglers keep compiling. I'm not taking it. Two names for one value invite new code to pick either, and because the related files are all moving to OK, this file would end up as the only one using the old spelling. Renaming at the call sites keeps the vocabulary consistent and lets the compiler find every leftover use.

The edge cases are about keeping behaviour identical. In the initial connection, a failed BoardConnect leads to BreakCommLine(BREAK_COMM_TIME) and one more BoardConnect. Both of those checks have to flip to OK while keeping their direction, because reversing either one would change when the retry happens. In the verify path, a result other than OK is first turned into strReturnString, and only then checked against ProtocolResult.VERIFY_ERROR to add the offending address. VERIFY_ERROR keeps its name, so that branch stays as it is. Unrelated logic stays untouched, including the minimum reset delay of 200, the choice of the lower baud rate for programming, and the skipped verify range between VERIFY_SKIP_START_ADDRESS and VERIFY_SKIP_END_ADDRESS.

Other code may still refer to SUCCESS. The sibling algorithms are already being converted, and one of them is also switching its CommandCode values to BANK_0 and BANK_1 and cleaning up usings. This file, as far as I can tell, needs no CommandCode changes. I still need to search the rest of the solution, including tests, helpers and any protocol implementations, for leftover SUCCESS references so the build comes out clean. The GetErrorString mapping probably keys on the enum as well and deserves a look.

A test should lock in that the result handling is unchanged. I would use a stub protocol that returns OK from every call, and check that the full Prometeo_1 sequence runs to the end when the firmware IDs start with "RBL" and "FLD" as expected. Then I would make each call return a non-OK result in turn and check that a BridgeException is thrown with GetErrorString's text. For the first connection failing, the test should confirm the break and the second connect happen, and that no exception is raised when the second connect returns OK. For the verify path, a VERIFY_ERROR result should still produce a message that includes the error address.